Battle royale has no second chance today. A player who goes down and then dies is out for the rest of the match, and the gulag duel screen in the HUD is never connected to a real match. The wanted behaviour is this: a player killed for the first time waits in the gulag after the respawn delay, then duels another player there, and the winner drops back into the match from the sky. Players in the gulag must not count as survivors when deciding the winner. This only applies on maps that define gulag wait points. A second death means elimination, as before.

Right now the BR mode sets its rule set in Awake with CanBeDowned true and CanRespawn false. Survivors counts the players whose Root exists and is not dead. IsRoundOver is true once more than one player is in the match and at most one survivor is left. WinnerTeam takes the first player that is not dead. Nothing in the mode knows about a gulag. A gulag service and its view model probably already exist, because the test builds a GulagService with a DuelDuration and calls Setup on the view by hand. The game mode just never creates one or sends players into it.

The mode needs to own the gulag, so I am giving it a public readonly GulagService named Gulag. That lets the HUD window look up the BRGameModeSystem and pass Gulag to GulagViewModel.Setup. The HUD test scene also has to build the gulag view and wire it into PlayerHudWindow. In Awake I subscribe to DuelStarted so that both duelists are placed on the map's gulag battle spawn points: point 0 for PlayerA, and point 1 modulo the point count for PlayerB, so a map with a single battle point still works.

Deaths go through an override of OnPlayerDied. If the victim is one of the current duelists, the other duelist is the winner. I end the duel and call SpawnPlayer for the winner with no explicit location, so they should drop from the sky like a fresh spawn; I still need to confirm that in SpawnPlayer's default path. Otherwise the player is sent to the gulag, but only when the map has gulag wait points and this is their first trip. A HashSet records who has already been sent, so a second death eliminates them. Adding to the set only after the wait-point check means maps without a gulag behave exactly as they do now.

Sending a player to the gulag waits RuleSet.RespawnDelay with UniTask.Delay, tied to the component's destroy token so it does not outlive the mode. After the wait I check two things: the round is still in BattlePlay, and the player's Root still exists. Either one can change during the delay, for example if the round ends or the player leaves. Then I spawn the player at a wait point chosen by queue count modulo the number of points, and call Gulag.Enter. Spawning happens before Enter, so if Enter starts a duel at once, the battle-point placement runs last and wins. A small SpawnAt helper turns a spawn point into a SpawnLocation using PoseOf.

The survivor logic has to change as well. A player respawned into the gulag is no longer dead, so under the old count they would prop up the match, or even be named the winner. IsSurvivor now also excludes anyone in Gulag.Queue and either duelist of CurrentDuel. Survivors and WinnerTeam both use it; WinnerTeam used to check only IsDead. One risk: if the whole live field empties while players are still in the gulag, the round ends with no winner. I think that is the correct outcome.

The test should use the five-player match config with four players. It kills the host twice and checks that the host is downed with 30 health after the first kill. After the delay, the host should be alive at the first wait point (100, 0, 0), and the view should show one player in the gulag. After the guest is killed twice, the two of them should stand at the battle points (100, 0, 20) and (100, 0, 40), the duel flag should be on, the session should report 2 survivors, and the phase should still be BattlePlay. Finally the host kills the guest, and the test checks that the host drops back in.